Two workflow problems need fixing. The back-task (return) endpoint runs without checking the caller's power and whether the workflow feature is enabled, unlike the other task operations. Also, when the same step is listed twice in a process's next steps, it becomes a duplicate target. Both should behave consistently.

The next steps come from process.nextsteps. I split that string on both the ASCII and the full-width comma and resolve each piece with FlowDefine.FindNode. Every node found goes into tos. If a user lists the same step twice, perhaps once with each comma style, the same FlowNode goes in twice, and whatever later walks tos probably handles that target twice. I'll skip the add when tos already contains the node. Reference equality should be enough here, because FindNode probably returns the same instance for the same name, though I still need to confirm that. The empty-list check on tos.Count still works, since the first occurrence is still added.

BackTask goes straight to wf.getFlowInstance. It never calls Helper.CheckPower and never looks at Sys.WorkFlow.Enabled. I'll put the same two guards at the top, before anything loads. They return early and use the same ErrCode.系统禁止该操作 message that the sibling endpoints probably use.

Tests should cover two cases. A duplicated next step should produce exactly one target. BackTask should refuse the request when the caller lacks power or when the workflow feature is disabled.